The account-deletion button on the Account tab sits inside the password group box, so it looks like part of the password settings. It may also be hidden or disabled whenever that group is. Delete-account should stand on its own on the Account page, where users expect it.

In the designer code, btnDelete is added to gbxPassword's Controls. Its Location of (6, 109) is therefore relative to the group box. Visually the button belongs to the password section. Because a child follows its parent's Visible and Enabled state, anything that hides or disables gbxPassword probably takes the delete button with it. That needs a look in the form's code. The fix is to reparent btnDelete onto pageAccount, next to btnChangeEmail and cbxResetPassword, rather than leave it in the group and try to style it apart.

Once the parent changes, the old coordinates are wrong, since they were relative to gbxPassword. I need a new page-relative Location, and (12, 182) is meant to sit below the group box. Size and TabIndex stay as they are. TabIndex 39 now applies inside pageAccount, so I should check tab order there. A manual check should confirm the button shows on the page without overlapping other controls, and stays usable whatever gbxPassword's state is.